Several members in the obstacle-detection code carry misleading names. In the RTSP receiver, the two per-camera lock flags are called m_objShort and m_objLong, although they are bools. The numeric load figures use a "b" prefix, and one label reads "1b" instead of "lb". Rename them so each name matches the member's actual type and purpose.

In CRtspReceive there are two fields, m_objShort and m_objLong. The lock callback sets one of them to true, the unlock callback sets it to false, and a query method returns it. Which one is used depends on whether the opaque handle is m_picShort.Handle. They are plain booleans that say whether a camera's frame is currently locked, but the "obj" prefix reads like an object used as a lock target. I am renaming them m_bShortLocked and m_bLongLocked. The logic, the handle comparison and the fall-through to the long camera stay exactly as they are, so this is a pure rename.

The same naming clean-up runs across the project. The UInt16 CPU/GPU/RAM fields in CWorkFaultMessageCSC go from m_b to m_i, and the form label m_1bArmGPU becomes m_lbArmGpu, including its designer Name string. Every reference to these members has to follow, including the tests that read m_iX86_CPU, m_iVideo1_CPU and m_iVideo1_GPU. The lock flags are private, so no test should touch them. Compiling the project and running the existing tests, with only their renamed references updated, is what pins the behaviour down.